When a Google calendar holds more events than one API result page returns, the event listing stops at the first page and later events are silently dropped, so synchronisation misses them. Listing should return every event in the calendar, however many pages that takes.

Today the listing code in the Google sync class calls c_request.Execute() once and iterates c_agendaEvts.Items. It never looks at NextPageToken, so anything past the first page is lost. The series-instances lookup, which calls Events.Instances(...).Execute() and walks only the first page of c_instances.Items, has the same flaw. My fix in both places keeps the request object, collects the items, and re-executes with PageToken set to the returned NextPageToken until the token is empty. Then it iterates the full list. I reuse the same request rather than building a new query each time, so the time zone and filters stay identical across pages. The series lookup can also come back with no master, so the colour path should bail out when c_seriesMast is null.

The test inserts 300 events one minute apart into a fresh calendar. It then checks that RecupererListEvt succeeds and returns exactly 300 events. That count is probably above the default page size, so it exercises the loop.